Two edge cases in the asset loader misbehave. Asking for an asset from a bundle that was never loaded can return an unrelated object instead of nothing. A preload whose bundle never loads, for example when the device is offline, throws a missing-key exception. Callers should get null in the first case, and the preload should end quietly.

`GetLoadedAsset` returns `tempObject` whether or not the bundle name is in `loadedBundleDict`. I suspect `tempObject` outlives the call, so after `k_bg_01` decrypts, asking for `k_bg_02` probably hands back the `k_bg_01` texture. The fix is to return the loaded asset inside the branch and null otherwise. After `DecryptAsset`, `PreloadandDecryptAsset` indexes `loadedBundleDict[assetBundleName]` directly. That throws when the download failed and nothing was added, so the check needs a `ContainsKey` guard first. `DecryptAsset` can also race with a second call for the same bundle. Before loading from memory, it should stop if the bundle has already arrived. Otherwise it may try to load the same bundle twice.

In the tests, I add a null check for `k_bg_02` to the existing decrypt test, right after the `k_bg_01` assertions. That fails if a leftover object leaks through. The offline test already ends with no bundle available, so I start the preload there with a null completion handler. The method is non-public, so I reach it through reflection. After a couple of frames I assert that no log line starts with "Exception: ". That pins down the missing-key case without depending on the completion counter.